When the ball crosses the wall line in the headless host, the wall-hit code reads the ball's rigidbody straight off the Ball component. That access path is going away, so the bounce must instead reach the body through the ball's game object, with unchanged behaviour.

Today, when lastBallZ is below wall.z and ball.z reaches it, within one unit of wall.x on x and below 1 on y, the host notifies each Defender under the wall. It then sets the ball's velocity to zero on x and y and to minus half the old z velocity on z. It reaches the body through the shortcut Ball.instance.rigidbody. Component-level shortcuts like rigidbody and tag are probably being dropped, because the test that checks the "Fire ball" tag now also reads it through gameObject. So I'll route this access through Ball.instance.gameObject.rigidbody.

I'll look the body up once into a local and use it for both the read and the write. That avoids a second lookup and keeps the velocity formula the same. The detection condition, the defender messages and the log line stay as they are. Other uses of these shortcuts in the host still need a search. A test should kick the ball into the wall and check that it comes back at half its speed with x and y zeroed.